On Android, two renderers go stale. When a shape renderer is reused for a different element, the native view keeps drawing the old element. A switch's thumb colour also ignores runtime changes to its on or off colour until the switch is toggled. Both should update immediately.

The shape renderer's OnElementChanged builds the native control only for the first element. When OldElement is non-null, it returns early and leaves Control.ShapeView pointing at the previous element. In recycled cells, or any other element swap, the control therefore keeps rendering stale geometry and properties. I don't want to rebuild the control on a swap, because the comment makes keeping it deliberate. Instead, in that early-return branch I point ShapeView at the new Element and call Invalidate so it redraws. That only runs when both Control and Element are non-null, which covers the case where the control was never created.

The switch renderer recolours the thumb only on IsToggledProperty. A binding that changes SwitchOnColor or SwitchOffColor therefore does nothing visible. I'll add both property names, via nameof, to the condition that calls SetSwitchColor. Tests should check that a swapped element is the one drawn, and that changing either colour recolours the thumb without a toggle.